The settings display code is hard to follow because its local names do not say what they hold. The two unit scale factors have terse names that do not show they are divisors. In the contract time-zone section, the per-hour value and its text array are named as if they were slots, when they hold a zone index and per-zone text. Meanwhile "slot" in this code already means an hour. I want names that describe what each variable holds, with comments kept in step, and no change to the text the screen shows.

The method sets up two local scale factors at the top. `psct` is 10 and `uum` is 1000. In the unit-settings region, the stored integers are cast to decimal and divided by them, so a PS value of 25 shows as 2.5 and a UUM value of 1500 shows as 1.500. The comment above them already explains they are scale factors, but the names alone give no hint of that. The inline comments also refer to the bare names `psct` and `uum`, which read like abbreviations of units rather than divisors.

The time-zone region is the more confusing part. It loops `hour` from 0 up to `ETimeZone.SlotNum`, so in this code a "slot" is an hour. For each hour it reads `D2Set.TimeZones[hour]` into `slotno`. That value is actually a zone index, and it is range-checked against `ETimeZone.Num`, not `SlotNum`. It then uses that index into `slotstr` and `count`, which are both sized by `ETimeZone.Num`. So `slotno` is a zone number and `slotstr` is per-zone text, yet both are named after slots. Anyone reading the loop has to work out that the "slot" names point at zones while `SlotNum` means hours. That mismatch is the whole problem.

I'm keeping this to renaming. `psct` becomes `psScale` and `uum` becomes `uumScale`. `slotno` becomes `zone` and `slotstr` becomes `zoneText`. `count` and `hour` keep their names because they already fit. The code suggests bigger cleanups: building the text with a StringBuilder, pulling the zone formatting into a helper, or replacing the four-element literal arrays with sized allocations. The comment there warns they only compile while `ETimeZone.Num` is 4. I'm leaving all of that alone. Any of those would touch behaviour or layout, and the point here is a change whose output is provably identical. The literal arrays and their comment stay exactly as they are.

The comments have to move with the names. The unit-settings comments mention `psct (10)` and `uum (1000)` by name, so they should say `psScale` and `uumScale`, or they will point at variables that no longer exist. The time-zone comments describe behaviour rather than names, so they can stay. All four variables are locals, declared at the top of the method or inside the case block. Nothing outside the method should reference them, though a quick search for the old names is still worth doing. I also need to check that `zone` does not clash with another local or a member in that scope. The later loop uses `i`, so it is unaffected apart from setting and reading `zoneText[i]`.

A few edge cases should keep their current handling, and the rename must not disturb them. Zone values outside 0 to `ETimeZone.Num - 1` are skipped, so those hours appear under no zone. The first hour in a zone resets its text. Every fourth hour after that starts a new indented line, and other hours are joined with a comma. A zone with no hours gets the `CMN_D2_SetTZone_NoSelect` resource text instead of an empty string. The branches inside the hour loop now use `count[zone]` and `zoneText[zone]`, and that has to be consistent everywhere, including the increment at the end.

A test should pin the rendered label text rather than the names. Unit values of 25 and 1500 should still render as 2.5 and 1.500. Hours 0 to 5 assigned to one zone should give four hours on the first line and two on the second. A zone with no hours should show the no-select text. An out-of-range zone value should not appear anywhere. Comparing `lblCon1` and `lblCon2` output against the current output for the same settings would confirm the rename changed nothing visible.